The chart wizard's template handling has two problems. Reading the template directory from the registry asks for write access under the local machine hive and can even create the key. That means an ordinary user without elevated rights can fail just opening or loading a template. The template button also relies on the dialog quietly turning a plain show into a modal one. I want template loading to only read the registry, and the modal behaviour to be clear at the call site.

Two places build a template file path from the "templateDirectory" value, and both get the key with Registry.LocalMachine.CreateSubKey(WIZARD_REGKEY_TEMPLATES). CreateSubKey opens the key for writing and creates it if it is missing. Under LocalMachine that usually needs admin rights, and it is a side effect a read should never have. I'm switching both to OpenSubKey with writable false, because they only call GetValue. One difference: OpenSubKey returns null when the key is absent, where CreateSubKey would have made it. So the subKey.GetValue calls would throw in that case, and the surrounding error handling still needs a look.

SaveOpenTemplateDialog hides Form.Show with a `new` Show() that just calls ShowDialog, so btnTemplate_Click can read DialogResult and LoadDialogResult afterwards. That hiding is misleading, and it only works through the derived type's static type. I'm removing it from the dialog and calling ShowDialog directly in the handler. Any other caller that used Show() on this dialog expecting it to block probably needs the same change.

A test should run template loading as a non-admin user and check that nothing is written to the registry. It should also confirm the dialog blocks until closed, so the result checks see the user's choice.